The Mini Poker tests don't exercise the path a player actually goes through. The main scene's setup builds the Mini Poker board itself: it places it under the mini-game panel, names it, and registers it as a game. In the real game, the server's mini-game list message creates the board. So the tests pass even if the list never makes the board, or makes it somewhere else. The board should come into being the way it does for a player, from the list, and the tests should follow that flow so they pin down real behaviour.

Today the scene setup's MiniPokerData takes the MiniGameManager and does the list's job by hand. It looks up a PanelMiniGame child and wires it, then hides its Mask and instantiates the board prefab under it. It renames the copy to plain "MiniPoker", adds its UIPanel to the panel, sets the game's Code to MINI_POKER and enables it, and puts it into manager.Games. Its own comment says this stands until the mini-game list registers the board. The tests lean on that. Open runs the join straight after half a second, and the assertions look for "MiniPoker" and "PanelMiniGame/Mask". Nothing in them depends on the list message at all.

The trouble is that this setup hides whatever the list code does. If the list's handling of Mini Poker were broken, every test here would still pass. The setup also runs before Engine.EndScene and before MiniData. MiniData's comment says it must find the games' fields empty. A board pre-registered ahead of it sits awkwardly with that.

I'd rather not keep the hand-built board and just add a list test beside it. That leaves two ways the board can exist, and only one of them is real. Instead the scene gives the manager only its MiniPokerPrefab and leaves everything else to the list. That call has to come after MiniData, since it now relies on the mini-game wiring being in place. The prefab's plus-money item and ranking item can reuse the shared plusMoney and rankingItem prefabs instead of building their own. The rankingItem declaration and its creation still need a home that both parts of the setup can reach, and I'll check that it ends up declared once.

In the tests, Open first feeds a list message: op 101 with 103: 201 and one entry, [12, "MiniPoker", "True", "4"]. The 12 matches the code the join replies carry in 102. Only after that comes the join. Because the board is now instantiated without being renamed, every lookup becomes "MiniPoker(Clone)". That includes the reel paths, the call targets for btCloseMiniPoker, and the localPosition checks. The mask lives under whatever the list parents the board to, which the tests will address as "MiniGameObject/Mask". These names are a guess about how the list instantiates and parents the board, so the first run will tell me if they are right.

The join test should pin down the new ordering. After the list alone, the board must not be shown, because the list registers the board but doesn't open it. Then the join sends exactly one request (Sent(200) single). The board and mask then show, with panel depth 50 and the phien, fund and money-type values as before. The close test keeps its two halves. A plain close hides both the board and the mask. A close in auto mode moves the board to x = 10000 and keeps it shown; a later join sends one request and brings it back to 0. The test where a stop mid-spin makes the next result wait for five reels only needs the new name. Every test still ends with no Engine.Errors.

One edge worth watching: the list entry carries "True" as the enabled flag. If the list reads that differently, the board would never register and the join would do nothing. The join test's single Sent(200) and its shown-check would catch that directly.